The challenge tests drive the world boss lobby and the party raid into battle, but they only check server state such as boss health and the player's total points. Nothing checks what the player sees. The world boss window's info panel could show blank or wrong text for the boss name, boss level, total points or the next grade's points, and the tests would still pass. The same is true of the party raid's in-battle widget for the dungeon name, its level and the current wave. The tests should pin down these visible texts so that display regressions are caught.

In the world boss test I wait for the worldbossGroupList request and then assert only WorldBossManager's boss health and UserInfo.TotalPoint. The party raid test waits for the battle mode to become BATTLE_MODE_PARTY_RAID, checks that a single partyRaidEnter request went out, and goes straight to playing the battle. The host side now gives WorldBossLobbyInfo's fields and GameWidgetPartyRaid's dungeon name, level, wave and progress rate real labels, so those texts can be read with LobbyStart.Text.

For the lobby, the data is already loaded once the group list request lands, so I find WorldBossLobbyInfo and compare four texts in one Assert.Equal: the boss name "Goblin Chief", "Lv.50", the total formatted with "n0", and "14,500" for the next grade. I derive the total from UserInfo.TotalPoint rather than hard-coding "500", so the assertion ties the text to the manager's value and not just a literal. I use one array comparison so a failure shows all four values at once.

The raid widget is a different case. The battle mode flips before the widget is necessarily found and filled in, so an immediate read could see nothing or an empty string. I wait with RunUntil, up to 30 s, until FindObjectOfType returns the widget and its wave text is non-empty. Only then do I assert "Sunken Ruins", "Hard" and "Wave 1". This has to happen before frameStep goes to 0.2 and PlayBattle starts, so the wave is still the first one.